The cache SDK's service-registration extensions carry a redundant `using Dravonix.Sdk.Cache;` directive. The token-provider overload also spells out `Dravonix.Sdk.Core.Authentication.IDravonixAccessTokenProvider` in full. This is noise that IDEs flag and that makes the public signature harder to read. Tidy it with no behaviour or API change.

The extension class `DravonixCacheSdkServiceCollectionExtensions` imports `Dravonix.Sdk.Cache`. That is probably the namespace the class already lives in, so the directive does nothing and analyzers report it. The overload of `AddDravonixCacheSdk` that takes a custom token provider names `IDravonixAccessTokenProvider` by its full namespace path. It does this both in the parameter list and in the XML doc `cref`, while every other Core namespace is pulled in with a `using`.

I will drop the unneeded import and add `using Dravonix.Sdk.Core.Authentication;` beside the other Core directives. Then I can shorten the parameter type and the `cref` to the bare interface name. I prefer this to a type alias or to leaving one call site fully qualified, because it matches how the rest of the file uses Core types. The type resolves to the same interface, so the public signature and binary shape do not change. I still need to check that no other imported namespace also defines an `IDravonixAccessTokenProvider`, because that would make the short name ambiguous. The other file that drops the same redundant import needs nothing more. A build with doc generation on should confirm the `cref` still resolves, and existing registration tests should pass unchanged.